Adding a new row through the grid viewer can put the same item into the bound list twice. Reading the selected descriptions also throws when a data source is set but no selection list has been assigned. New rows should appear once, and the empty-selection case should just return an empty collection.

When a new row is inserted, the code calls list.AddNew() to obtain the item. It raises OnBeforeDataInserted, then unconditionally calls list.Add(result), then raises OnAfterDataInserted. AddNew on a binding list usually already places the new item in the list, so the extra Add can duplicate it. Dropping Add entirely would be risky, because some list implementations may create the item without inserting it. So I keep the Add but guard it with list.Contains(result). The before/after insert events still fire around that point exactly as now. It is worth checking whether handlers of OnBeforeDataInserted probably rely on the item not yet being in the list.

In the selected-descriptions getter, SelectedObjects is enumerated whenever DataSource is non-null, so a null SelectedObjects throws. I add a null check for SelectedObjects alongside the DataSource check, and the getter returns the empty Collection in that case. Tests should cover two things: after an insert through a binding list, the item appears exactly once; and the getter returns an empty collection when DataSource is set but SelectedObjects is null.